The return codes and HSMS block modes are compared against and stored in plain int fields, such as the return value rtcd and pinfo.block_mode. Every use of RETURN_CODE.ECG_PRILAVEL_NORMAL or the MSG_HSMS_MODE values therefore needs an explicit (int) cast. The casts clutter the message manager and are easy to forget in new code. These values should be usable directly as integers wherever an int is expected, with identical numeric behaviour.

Right now the request path sets rtcd from (int)RETURN_CODE.ECG_PRILAVEL_NORMAL. It sets pinfo.block_mode to (int)MSG_HSMS_MODE.TAN_BLOCK_MODE when no callback is given, then tests block_mode against the same cast value to decide whether to wait up to 50000 ms on mr_event. The response side returns a cast ECG_PRILAVEL_NORMAL after put_rsp_queue. The poll thread compares block_mode with (int)MSG_HSMS_MODE.TAN_NON_BLOCK_MODE before invoking callback_rsp. The casts are needed because these names are probably enum types while the fields and return values are int. I plan to redefine RETURN_CODE and MSG_HSMS_MODE elsewhere so that their members are integer constants. Then I drop the casts here. I don't want to retype block_mode and the return values as the enum types, because that would ripple through every signature and the int-based callback contract.

The numeric values of each member must stay exactly the same. Otherwise the blocking and non-blocking branches, and callers that check for the normal return code, would silently change behaviour. Any remaining (int) casts elsewhere in the project become redundant but harmless. Code that uses these names as types, switches on them, or calls enum methods like ToString would break, and that still needs a look. A test should pin that a null callback still blocks and a non-null callback still reaches callback_rsp. It should also check that the normal return code equals its previous integer value.